The launcher hard-codes every web endpoint it talks to: the mod lookup on Modrinth, the Mojang profile lookup, the session server used to fetch skins, and the GitHub releases feed used for self-updates. Pointing any of these at a mirror, proxy or test server means editing source and rebuilding. These base addresses should be read from the application's configuration file, so an operator can change them without recompiling. The request paths stay the same. Separately, the launcher window should do its cleanup when it closes, rather than leave that to chance.

Today the Modrinth version query, the Mojang username-to-UUID lookup and the session-server profile fetch each build their request from a literal scheme-and-host string joined to a path. AutoUpdate keeps its release-feed address in a `const`. None of these can be changed at deploy time. The fix is to keep each path and query exactly as it is and read only the base from `ConfigurationManager.AppSettings`. I'm using the keys `ModrinthApi`, `MojangApi` and `SessionServer` here, and `UpdateUrl` in AutoUpdate, where the whole releases-latest address becomes configurable. I prefer this to a settings class or constants file because that would still need a rebuild, and app.config is the standard place for this in a WinForms project. AutoUpdate's field has to become `static readonly`, since a `const` can't hold a runtime value.

Edge cases. `AppSettings` returns null for a missing key, and string interpolation turns null into an empty string. A missing base therefore produces a bare path like "/v2/project/…", and the request fails in a confusing way. Both files need `using System.Configuration`. The app.config needs the four keys, filled with the addresses used today, so default behaviour stays the same. The project probably also needs a reference to System.Configuration, which I still need to check. A base configured with a trailing slash would give a doubled slash. I'll document that the values take no trailing slash.

In the constructor, right after the Discord presence is set up, I'm subscribing `OnLauncherClosed` to `FormClosed`. I still need to confirm that handler exists with the right signature, and that it does the intended teardown, most likely shutting down `discordRpc`. For tests, I'd pin down that each request URL is built from its configured base plus the unchanged path, and that a missing key is noticeable rather than silently requesting a relative path.